Closing a scene lock without buying leaves the player inside the locked scene, which can still be used behind the popup. Closing it unbought should return them to the scene they came from, with the scene still locked. The main store should list the products on sale, each with its own buy button, and close properly.

Today `ShowSceneLockPopup` only sets the store ID on the popup. It ignores its `onClosed` argument, so nothing runs when the lock closes, and the player stays in the sold scene. I will keep the popup in a local variable so that I can set both `StoreID` and a close callback. If the caller passes one, I use it. If not, the default asks `TallenorStoreControl.IsPurchased(storeId)` at close time, not when the popup opens, and calls `EnterScene(FrontSceneID)` only when the product is still unbought.

Checking at close time matters. A purchase made while the lock is open should let the player stay in the scene. The popup class needs an `OnClosed` hook that runs after it closes, and its close button must handle `Popup_Close`. `ShowMainStorePopup` should build a dedicated main-store popup that makes one row per product from the store config, in config order.

Tests should pin down several cases:
- Closing the salon lock unbought by the button, or the DIY dress lock by the back key, lands on Map, and the scene stays locked.
- Buying first and then closing keeps the player in Hairsalon.
- The main store lists its products in order, and pressing an unpaid buy button leaves the product unpurchased.
- Close removes the main store popup.

Existing salon tests that relied on backing out of the lock now need a purchase first.